The identifiers used to open shells and check permissions are inconsistent across the client. Some shell-name constants carry a "ShellCreator" or "View" suffix, others use "Details" or a plural form. The manufacturer permission for editing catalog article property definitions is also named in the plural, unlike its neighbours. This is being tidied up across the project, with the constants renamed to one scheme. This presenter is the one that manages a manufacturer's catalog article property definitions. It should refer to the renamed constants so that it compiles and opens the same shells under the same permission as before.

This presenter manages a manufacturer's catalog article property definitions. AllowedToEditCatalogArticlePropertyDefinitions is true when a manufacturer is loaded and that manufacturer has ManufacturerPermissionFunction.EditCatalogArticlePropertyDefinitions. There are three "add" methods, for String, Number and Virtual format types. Each publishes a CreateShellEvent whose shell name is ShellCreatorNames.ManufacturerCatalogArticlePropertyDefinitionDetailView. ShowPropertyDefinitionDetailView publishes the same shell name with an editing parameter. AddDeviceClassLinks opens ShellCreatorNames.SelectDeviceClassView with a SelectDeviceClassParameter. Afterwards it checks that parameter's SelectedDeviceClasses.

The need comes from a project-wide rename of these constants. Other presenters are being moved to the new names in the same sweep. For example, PersonWithContactDataShellCreator becomes UserDetail and SelectUserShellCreator becomes SelectUserShell. The detail view for property definitions is to be called CatalogArticlePropertyDefinitionDetails. The device class selector is to be called SelectDeviceClasses. The permission enum member becomes the singular EditCatalogArticlePropertyDefinition. Once those names change, every use in this file has to follow, or it stops compiling.

I only swap the identifiers and leave the calls as they are. The SessionId, the Parameter objects and the order of operations stay exactly the same. I am not introducing a helper for the repeated Publish call, even though it appears four times with the same shell name. That refactor is tempting, but it would mix a behaviour-neutral rename with a structural change and make the sweep harder to review. The permission check also keeps its shape: a null guard on _manufacturer, then HasPermission.

I need to confirm a few things elsewhere. The new ShellCreatorNames members should map to the same shell creators the old ones did. If shell names are matched by string value against registrations, a renamed constant whose value also changed has to be registered under the new value. Otherwise CreateShellEvent would find no creator and nothing would open. The same applies to the enum rename. If ManufacturerPermissionFunction values are persisted or sent over the service by name rather than by number, renaming the member could break the permission lookup. If the underlying numeric value is unchanged, it is probably fine, but that still needs a look.

AddDeviceClassLinks needs particular care. It relies on the selector shell opening modally and filling SelectedDeviceClasses before Publish returns. Swapping the name must not point it at a non-modal shell, or the Any() check would always see an empty list. The three add methods must keep passing their distinct format types. A careless search-and-replace across these near-identical lines is exactly where a slip could creep in.

For tests, I would check four things. Each add method publishes a CreateShellRequest with ShellCreatorNames.CatalogArticlePropertyDefinitionDetails and a parameter carrying the right CatalogArticlePropertyDefinitionFormatType. ShowPropertyDefinitionDetailView uses the same shell name with the editing parameter. AddDeviceClassLinks requests SelectDeviceClasses. The edit permission is granted only when the manufacturer holds EditCatalogArticlePropertyDefinition, and is false when no manufacturer is loaded. A registration test that every ShellCreatorNames constant resolves to a shell creator would catch a mismatched rename across the whole sweep.